Rename the test methods in the Propagation tests so they no longer start with numbered prefixes like "P1_", "P2_" and "P3_". These prefixes suggest an order the tests do not follow and add nothing to the name. Two tests already share "P3_", which makes the numbering misleading. Each test name should describe only the behaviour it checks.

The Propagation test class has xUnit [Fact] methods named P1_FirstStart_CreatesConfigAndCloses, P2_WebPages_OpenInTheFirstBrowserThatStarts, P3_Ionograms_OpenTheStationPageAndItsNewestIonogram and P3_StationWithoutIonogramOrUnreachable_OpensOnlyTheStationPage. The number looks like a sequence or a link to a list of jobs. It is already broken, because two tests carry P3. xUnit does not run facts in name order by default, so the prefix does not fix the order either. The rest of each name already reads as subject_behaviour, so the plan is to drop the prefix and leave the rest unchanged. I considered renumbering, for example making the second P3 a P4, but that only keeps a scheme that carries no meaning. The config-file tests get the same cleanup at the same time: their L1_ to L10_ prefixes come off, and their region changes from JOBS to USES, so both test files follow one convention.

Only the method names change. Bodies, attributes and helpers such as RunProp and Station stay as they are. I still need to look for anything that selects tests by these names, such as a filter in a script or a runner setting, and update it. No new test is needed. The check is that the suite builds and the same four facts still pass.